The cluster classification test checks only the simplest case: one share folder, no file mask, and only created files. Real cluster profiles often have several shares on the same virtual server and exclude file types such as logs and backups. The test should cover a profile with a second share whose name begins with the first share's name, and a mask that excludes some types. It should confirm that files in every share are tagged and excluded types are not. Otherwise a regression in how cluster events map to shares or masks could go unnoticed.

Today ChangedFilesOfEachClusterNodeAreClassified builds one cluster server with a single "docs" share. It registers two node hosts, writes one created-file event per node, and waits until both files carry tags. It then asserts that node 1's report log row 2 records "US SSN". That proves events from either node reach the central classifier. It proves nothing about a profile with several share folders or a file mask, and that is where path mapping on a cluster is most likely to go wrong.

I'll create the server with a second share, "docsarchive", and add it to profile.Dataset.Sharefolders. Its name starts with "docs" on purpose: if share matching is a plain prefix check, a file under docsarchive could be resolved against the wrong folder. I'll also set an "Exclude Selected" FileMask listing "*.log" and a bare "bak". Writing the two entries differently checks that an extension is honoured with or without the wildcard form. The extra events all come through FsaNode0. One is a created server.log in docs, one a created deal.txt in docsarchive, and one a modified contract.bak in docsarchive, so a non-create event type goes through the mask too. Each gets a matching document containing an SSN, so only the mask can keep the excluded ones untagged.

The wait condition grows to require tags on file0, file1 and deal.txt. That pins down that the second share is classified. After the worker stops, I'll assert that server.log and contract.bak have empty tags, concatenated into one comparison. Checking the negatives only after the positives have appeared keeps the test from passing just because classification had not run yet. NewServer is probably what creates the share folders from its arguments, so calling it with two names should be enough. Whether the classifier already handles all of this I still need to confirm by running the test.